The drawing view's method that switches between its view kinds has a meaningless name, `_fe85_`. Code that opens a circuit or changes its default view is hard to read because of it. The method should have a descriptive name, and every caller should use that name so the code says what it does.

In this file there are three call sites that compare the circuit's default view (`circ._f2ed9_`) with the value saved before the properties dialog ran (`dview`). When the two differ, each call goes through `_f1aca_._fe85_(...)`. The argument maps Standard to view kind 0 and any other view to 1. The second argument is false in the first place and true in the other two. The method switches the displayed view, but nothing in its name says so. I want to rename it to `SwitchView` and keep its signature, the ViewKind cast and the boolean argument exactly as they are, so that behaviour does not change.

Because this is a rename, the method's definition and every caller across the project have to move together. The method is called from the properties handlers, from the document-open paths and from other places. One of those calls is on a `ChildSet`, which probably has its own method with the same name and will need the same rename. I can also give other opaque helpers nearby clearer names at the same time, such as `_fe73_`, `_fe7d_` and `_f10ab_`. No new tests are needed beyond confirming that everything compiles. It is still worth checking that opening a circuit whose default is not Standard shows the second view.